When the town detail character model is asked to show a new character while an earlier load is still running, the old load keeps going. It can finish after the previous model has been torn down and overwrite the new load. A superseded load should be cancelled cleanly so only the latest request produces a character.

Today, when a new character request arrives in TownDetailCharacterModel while busyFlag is set, the code calls DestroyCustomCharacter and then marks itself busy again. CreateCustomCharacter fires StartCoroutine(LoadDetailCharacter()) but throws away the handle. That means the earlier LoadDetailCharacter coroutine is never stopped. It keeps running against state that has just been destroyed, and it can finish on top of the new load or race with it. The fix is to keep the Coroutine returned by StartCoroutine in a field. In the busy branch I will StopCoroutine on that field, if it is set, before DestroyCustomCharacter runs.

I prefer this to StopAllCoroutines because the class, or its base TownCharacterModelBase, probably runs other coroutines I don't want to kill. A companion class gets the same treatment, and it also nulls the handle after stopping it. A test should start a load, fire a second request while the first is still in flight, and check that only the second character ends up built.